Running the EVVINEXKeepBasicData reset clears the basic setup data, but nothing checks that it also empties the per-document and per-query tables. These include document versions, CSV outbound configuration, XML outbound instructions, query links, document IO configuration and query range ordinals. Leftover rows make a "clean" environment carry stale configuration. The reset must empty all of them and must not report that any table "has not been cleared".

The setup tests in this class cover several operations, such as the settings file round trip, but none of them pin down what the EVVINEXKeepBasicData run does to document and query tables. The job probably walks a list of tables and logs a "has not been cleared" message through Info when one survives. That makes two failures possible: a child table missing from the list, or a delete that is blocked and only shows up in the infolog. So I want a test that seeds every related table, calls Client.Run("EVVINEXKeepBasicData"), and checks both the infolog and the row counts.

I seed two keys, "D1" and "D2", so the test catches a delete that only removes the first match or only one key. Each key gets a parent EVVINEXDocuments and AODXQueries row and its children, with DocumentVersion "1" and AutoNum 1 where the key needs them. I assert the child tables through the existing Count helper, grouped with Assert.All over Common instances, so one failing table is reported by its index in the list. I leave the parent tables out of the count on purpose. Whether the reset keeps or drops them as "basic data" still needs a check before I assert anything about them. No production code changes are required if the job already behaves correctly.